The download test for the update archive claims to cover resuming an interrupted download, but it does not. It seeds an empty partial file, so the client always starts from byte zero. The local test server also ignores any Range request and always returns the whole file. A broken resume path, such as appending the full file onto existing bytes or skipping data, would therefore go unnoticed. I want the test to start from a realistic partial download and check that the finished file is byte-for-byte identical to the served archive.

Right now the test writes a zero-length `PVUpdate.zip.jc!` next to the target before calling `HttpClient.DownloadFile`. The `.jc!` file is what the client treats as its in-progress download. `ShowDownlodStatus` later moves `SrcFileName` onto `DescFileName`, so the seed is probably what the client resumes from. With zero bytes there is nothing to resume. The embedded listener does not help either: it reads the whole file, sets `ContentLength64` to its full length and writes everything. If the client asked for a range, it would get the complete body back, and an appending client would end up with a corrupted file.

I'll fix both sides. The listener should read the `Range` header. When it starts with `bytes=`, the server parses the start offset from the open-ended form, answers 206, and sends only the tail, with the content length matching. Requests without the header keep the plain full response, so the other tests that use this server should behave as before. The parse only handles `bytes=N-`. A closed range or a multi-range header would make `int.Parse` throw. That's acceptable for a test double, but the limit is deliberate. On the test side, I seed the partial file with the first 100 bytes of the real archive, using `Take`, which needs `System.Linq`. I also drop the extra brace block the download code sits in, since it serves no purpose.

The assertions stay the same. The status callback must report finished, the last progress value must reach 100, and the final file must equal `whole`. The equality check is what catches a wrong offset or a doubled prefix. The test only means something if the generated zip is longer than 100 bytes. It is built from written text, so it probably is, but that's worth confirming; otherwise the seed would be the whole file. The unzip checks that follow should keep passing unchanged.